Stepping back with PreviousUserSequence goes wrong when the user sequence directive has no limit set. With a Limit of zero or less, going back below Start sets the sequence to that Limit. NextUserSequence treats such a Limit as "no limit", so the two step directions disagree. Stepping back should follow the same rule.

Today PreviousUserSequence subtracts Increment from _userSequence. If the result drops below Start, it wraps to Directives.UserSequence.Limit as it stands. An unset or non-positive Limit is a valid configuration, meaning the sequence is unbounded, and the comment next to the code says nothing of how NextUserSequence reads it. I should still check NextUserSequence to confirm that. So stepping back from Start with Limit 0 lands on 0 or a negative number. That value sits below Start, which breaks the sequence's own range. The fix is to wrap to Limit only when it is greater than zero, and otherwise to int.MaxValue.

I could move the "effective limit" rule into a shared helper, but the change is a single line, and copying the same expression keeps the two directions visibly parallel. A test should pin down three cases. First, Start 1, Increment 1, Limit 10, going back from 1 still gives 10. Second, Limit 0 going back from Start gives int.MaxValue. Third, a negative Limit gives int.MaxValue as well.